The column setup for the card-type grid (htDataGridView1) reuses one local variable named _hdmn to build each column. The name is unclear: a reader cannot tell from it that it holds the DataGridViewColumn being configured. Related browse dialogs in the same project have the same problem with _fbtt. I'd like these locals renamed to something that says what they hold, so the code reads plainly to whoever maintains it next. Nothing visible should change: the grid should keep the same columns, in the same order, with the same settings.

The grid setup declares one DataGridViewColumn local, _hdmn, and reuses it three times. First it becomes a hidden SysID column. Then it becomes the CardTypeName column, with header "手牌类型名称", width 500, read-only, not sortable, left-aligned and wrapping. Last it becomes a hidden ShowIndex column. Each one is added to htDataGridView1.Columns in turn. The comment above says the row-filling code depends on this order, by cell index. The name _hdmn gives no hint of its purpose, and that is the only problem here.

I'll rename it to _column everywhere in this block. That is the name the type suggests, and it matches what I'm doing in the browse methods in the other file, where _fbtt becomes _frm for the HTFrmBrowPricePlan and HTFrmBrowTicketType dialogs. I could also split the reused variable into three separately named locals, or build each column in its own helper. Both would be larger edits to code whose order the comment says matters, with no behavioural gain. A plain rename keeps the structure exactly as it is. The single reused local is fine because each Add happens before the variable is reassigned.

There are no edge cases in behaviour. The order of Columns.Add, every property value and all three comments stay the same, so the _index-based filling that follows is unaffected. I still need to check that no other use of _hdmn remains in the method. I also need to make sure _column doesn't clash with an existing field or local of the same name in the class. A test, or a quick manual check, should confirm that htDataGridView1 still has the three columns SysID, CardTypeName and ShowIndex in that order. The first and last should be hidden, and CardTypeName should keep its header, width and read-only setting.